In the data business classes, local variables and parameters have vague or misleading names. In `VerificaDisponibilidadeDocumento` the parameter is just `id`, the result variable is named exactly like the `Historico` type, and two variables differ only by case (`OS` and `os`). This makes the code hard to read and easy to misread. Names should say what they hold, and behaviour must stay the same.

Today `VerificaDisponibilidadeDocumento(int id)` gets the service-order items that hold a document and, if there are any, takes the one with the highest `IdOrdemServico`. It then queries history entries of type `Historico.TiposDeFuncionalidades.OrdemServico` for that order, including "Usuario", sorts them by descending `IdHistorico`, and returns the first one, or null. The local called `Historico` has the same name as its type, and that type is referenced inside the same lambda. C# resolves this, but a reader has to stop and check whether `Historico.TiposDeFuncionalidades` means the type or the null local. `OS` holds a collection of items, not an order, and `os` is a single item, so both names are misleading.

I'll rename the parameter to `idDocumento`, the collection to `itensDoDocumento`, the chosen item to `itemMaisRecente`, and the result to a lowercase `historico`. The query, the ordering and the null return stay as they are. The same cleanup fits sibling classes, for example `c` becoming `cliente` and leftover `descritores` names on document lists. Renaming a public parameter can break any caller that passes it by name, so callers still need a look. A test should pin down that the method returns null when the document has no items, and otherwise returns the newest history entry of the highest-numbered order.